After stock-up is recorded for a shipping order line, the order header's totals are wrong. The line being processed has its order quantity counted twice, and its stock-up quantity may not reflect the new value. The header's TOTAL_ORDER_QTY and stock-up total should equal the sum over all lines, with the current line counted once at its updated values.

The code updates the stock-up detail and then rebuilds the shipping order totals. It queries every shipping_order_detail row with SHIPPING_ORDER_ID equal to orderIds and sums ORDER_QTY and STOCKUP_QTY. It then adds sod.ORDER_QTY on top of that sum. Because the query already includes the current line, that line's order quantity ends up counted twice. The stock-up sum reads the current line from the store, which probably still holds the old value if sod's changes are not yet saved, so the stock-up total can lag.

I'll leave the current line out of the query by excluding the row that matches both lineId and skuId. Then I'll add sod's ORDER_QTY and STOCKUP_QTY from the in-memory entity. I prefer this to dropping the manual addition, because the in-memory values are the fresh ones. sod.STOCKUP_QTY.Value will throw if the value is null. The existing ORDER_QTY access already assumes a value, and I still need to confirm stock-up is always set at this point. A test should cover an order with several lines and check that the header totals equal the exact per-line sums after one line is stocked up.